EmailIrmInfo and several similar sealed WinRT projection types can only be built internally from an existing native object reference. C# callers cannot write `new EmailIrmInfo()` to activate a fresh instance, though the runtime class supports default activation. They should be able to.

Today EmailIrmInfo only has an internal constructor that wraps a WindowsRuntimeObjectReference passed in by marshalling code. A user can therefore get an instance only when the runtime hands one back, never by creating one. The class already has a static _objRef_Windows_ApplicationModel_Email_EmailIrmInfo getter, probably the activation factory reference, but nothing uses it to activate a new object.

I will add a public parameterless constructor that chains to the WindowsRuntimeObject base overload. It passes a default WindowsRuntimeActivationTypes.DerivedSealed tag, the static factory reference, the IID of IEmailIrmInfo and Agile marshaling. This matches the pattern I am applying to the other sealed types, such as EmailIrmTemplate, ContactPhone and Appointment, so all default constructors behave alike. The internal wrapping constructor stays as it is for marshalling. A test should check that `new EmailIrmInfo()` returns a usable object whose properties can be set and read back.